Stencil template records such as checks and evidence show no readable state in the editor. Users cannot tell whether a record is current, stale or incomplete, or why it is out of date. The record's state needs a localized label, optionally followed by the reasons it is not current, so the UI can show it.

The stencil partial of CadEditorViewModel already has helpers that turn resolver output into UI text. StencilResolve looks up a resource key with a fallback, and StencilArgumentText maps a raw piece to its argument text or passes it through. What it lacks is one entry point that turns a StencilEvidence into text. I plan a static helper that resolves the label from a resource key built from "rec." plus the evidence's Kind and State. It falls back to StencilParameterResolver.RecordLabel(evidence, false) when no translation exists. When the caller asks for the full form, it appends StencilParameterResolver.RecordWhy through the "Design.Stencil.Evidence.LabelWhy" format. The why part goes through StencilArgumentText so resolver phrases get localized.

Short callers, such as compact badges, pass full = false and get only the label. An empty why must also yield the bare label, not a dangling separator. A null evidence is an argument error. Tests should pin three things: the translated label when a key exists, the fallback when it doesn't, and the joined form only when both full is true and why is non-empty. The label and why resources still need checking.